The star (mining) screens have gaps in test coverage. Clicking a land that is still locked should tell the player which land to take first ("Take Ice Star first."), and nothing checks this. One-key mining has no test at all. Choosing a land's patrol type from that screen must not open the full patrol screen. The server's answer to a save should show "Mining plan saved.", and its answer to a start should show "Mining started." and close the one-key screen. These paths are easy to break without anyone noticing, so they should be covered, and the game should end back in the main city.

The existing star test wins a battle, closes the result and the occupation popup, then clicks star_image_1 and expects a 2050 request carrying landid=2. Between closing the result and that click, the panel is in a known state: the next land is open and the one after it is still locked. That is the natural place to click star_image_2 and require the tip "Take Ice Star first." within 30 frames. It needs no new server script and no fresh setup. The later click on star_image_1 and the landid=2 check stay as they are, so the locked click must not send anything that would upset the following WaitFor on 2050. A tip that is only shown probably does not send anything, but I want the existing assertion to catch it if it does.

One-key mining is better as its own test than as more steps on that long one. I add a reply for 2048 so my own star opens with exactly one land: landid 1, open, xltype=0. That way the one-key list has a single known row. The screen is opened through OpenMenu with eKaicai, and the test waits until UIStar has m_selfStarInfo before it touches anything.

There is a timing catch. A tip left over from an earlier test can sit over the onekeyKaiCai key and swallow the click. So I first let UITipsMessage go away, waiting up to 600 frames, and only then click the key. The row buttons in partnerList also move while the list lays out, so I settle the list before clicking xunluoVipBtn on element 0. Clicking a moving button is the flaky case I want to rule out.

The behaviour to pin down goes like this. Confirming a type with "queren" in the patrol-type screen (UIStarXunLuoVipType) closes that screen. UIStarXunLuo must still be null afterwards, because from one-key mining the choice only records the type and must not open a patrol screen. After that, the server's answers are pushed directly rather than waited for as requests. SC_JdxlSaveReocrd must show "Mining plan saved.". SC_JdxlYiJiXiuLian must show "Mining started.", and UIStarOneKeyKaiCai must be closed by the same condition. The two pushes are sent in that order, and each is waited on before the next, so a later tip cannot mask a missing earlier one.

Both tests end with ToMainCity and AssertMainCity, so the next test starts from a clean state. I do not check the outgoing 2066 or 2068 requests here. The test is about what the client does with the answers, and pushing them keeps it independent of how the one-key screen builds its request fields.